In reportUnhandledException, the KMLWriter that builds the crash report is in a variable named rreportMs. Next to the MemoryStream reportMs, that name reads like a typo. It suggests a second stream when it is really the writer, and it makes every writeProperty call, the extraReportFunc hand-off and the stackTrace write harder to read. This should be cleaned up as part of the wider naming tidy-up, with no change to behaviour: the same properties in the same order, the same truncation, the same report text.

Right now reportUnhandledException creates a MemoryStream called reportMs and wraps it in a KMLWriter called rreportMs. It writes a fixed run of properties through the writer: versio, hw, uid, timestamp, customAppString, secondsRunning, activations, lastAct, man, dev and os. If extraReportFunc is supplied, it passes the writer to it. It then builds the message-plus-exception string, cuts it to a substring of length 19999 when it is longer than 20000 characters, and writes it as the binary property stackTrace. Last, it reads reportMs back into a UTF-8 string. The only trouble is the name. The stray second "r" makes the writer look like another stream, which is misleading in the one place where both objects sit side by side.

I'll rename the writer to reportWriter. That says what it is and keeps reportMs for the stream. I considered renaming the stream too, but reportMs already describes it well enough, and touching only the writer keeps the change small. The rename has to reach every use inside the method: the property writes, the extraReportFunc call and the stackTrace write. The writer is a local, and the delegate receives the object rather than the name, so callers and any AddExtraDataToCrashReport implementations need no changes. The same sweep also renames vague locals elsewhere, such as dm, stuff and mypaytostream, and replaces hard-coded 16s with TordeNo.g.gameID. Those are separate edits, and here I keep this method to the rename alone.

Edge cases are about what must not move. The property order, the null check on extraReportFunc, the length comparison and substring bounds, and the final ToArray and GetString on reportMs all stay as they are. If I miss one of the uses, the build fails rather than the method quietly misbehaving, so compiling is a real check here.

For a test, I'd call reportUnhandledException with a known exception, a message and an extraReportFunc that writes one marker property. Then I'd check that the marker shows up and that stackTrace is cut the same way for input longer than 20000 characters. Values like timestamp and uid depend on the environment, so the test should look for the property names and the truncation length, not compare the whole report byte for byte.